A FoodDispenser placed in a scene that has no level generator crashes while setting itself up, because it always reads its random seed from the level generation manager. Dispensers should still work without that manager, such as in hand-built test scenes.

The setup coroutine waits until there is no generator or it has finished generating, then builds a FastRandom seeded from LevelGenManager.TheLevelGenManager.InUseSeed plus CurrentLevel times (loops+1). That seed makes every dispenser on a level share one sequence. The wait condition already allows for a missing generator, but the seed line does not: when TheLevelGenManager is null, reading InUseSeed and loops throws. So in a scene without the manager the dispenser never gets to its start-count logic.

I'll check for null at that point and use an unseeded FastRandom when the manager is absent. When it is present, seeding stays exactly as it is now. I won't invent some fixed fallback seed, because without a generator there is no level sequence to match. CurrentLevel is static, so it isn't the problem here. A test should place a dispenser with no LevelGenManager and confirm it sets its start count without throwing. It should also confirm that dispensers with a manager still get identical sequences for the same seed and level.